Several gameplay scripts use terse or misleading local variable names, such as gb, _en, _go, obj_, and a rigidbody named ninja that can belong to anything. These make the explosion and enemy code harder to read and review. Rename them to say what they hold, with no change in behavior.

In the explosion loop, each collider in range gets an impulse that falls off with distance. Then it is checked for a Construction component, held in a local named gb, and an Enemy component, held in _en. Construction gets Destruct invoked after 0.1 seconds and Enemy gets Die after the same delay. The names give no hint of the types, and gb looks like a leftover from some other meaning. Renaming them to construction and enemy makes the two branches readable at a glance. I'm keeping the Invoke calls, delays and null checks exactly as they are.

The same cleanup applies elsewhere. In MagneteWave, the rigidbody of whatever is hit is called ninja, which misleads, so it becomes body. In Enemy, the spawned replacement _go becomes copy and the particle instance obj_ becomes particleObject. These are pure renames of locals, so no callers change. Only compiling and a quick play check that explosions still destroy constructions and kill enemies are needed.